When the player holds several cards of the led country, the game keeps restoring the "player may respond" state for each extra matching card. If the player presses Pass in the meantime, the Pass button and turn state get turned back on. Passing should stick no matter how many matching cards there are.

In the coroutine branch where the player answers an up card, a loop walks listCardPlayer. For every card whose txt_Country matches listUpCards[0], it waits 0.5 s and then sets isAIUpCard = false, doubleCardPlayer = true and isHideButtonPass = true. With one matching card this is harmless. With two or more, the loop is still running after the first flags are set. The player can press Pass, which clears isHideButtonPass and isPlayerUpCard. The next matching card then sets the flags again, probably bringing the Pass button back. The same loop shape appears again further down, where doubleCardPlayer is checked afterwards. Both need fixing.

The flags are booleans, and the only question is whether any card matches. So I stop the loop at the first match with a break in both places. Guarding each iteration on whether the player has already passed would keep the repeated waits and add more state to get wrong. The "no same-country card" fallback still relies on doubleCardPlayer staying false, and a break keeps that. The comment needs to say the flags are set once, after one wait. I still need to confirm that every led-country card stays marked playable, since that should not depend on this loop.

The test should deal the player three Canada cards and pass after the first tap. It should check that every Canada card, and no other, has isUpCard set. After waiting past another 0.5 s it should check that isPlayerUpCard stays false and btn_Pass is not interactable.